The visor HUD's tip pictures, key pictures, surface registry and player-menu renderer have no tests guarding their contracts, so a regression in any of them would go unnoticed. The wanted coverage: a keycap tip is built from three slices around its text ink with the caption centred, and a mouse glyph is one quad with no caption. A key picture measures its label once and shortens its caption when laid out narrower. The contract card and radar each resolve to their own dedicated renderer. The player-menu renderer refuses a root that is not a RectTransform.

The existing test class already checks that the crosshair tip label borrows its spacing from `VisorTipsTable` and is left-aligned. It says nothing about how tip pictures are built or how surfaces are routed. I want tests that pin down behaviour the visor code already has. I am not changing that code, so each assertion has to match what `VisorTipSheet.Picture`, `VisorKeyPicture`, `ImmersiveSurfaceRegistry` and `VisorPlayerMenuRenderer` do now.

For the keycap I call `Picture` with a `VisorStraightLine`, the `Keycap` cell, an ink span of 100 to 150 and the caption "SPACE". I check three things. It writes three quads. The outer slices reach past both ends of the ink. The caption's X is the midpoint, 125. I also check that `InkTopLeft` is less than `InkBottomLeft`, to catch a flipped vertical order. I reuse the quad buffer and running count for a `MouseL` call with a null caption. The array has four slots, so it fits one more quad. That result should report `QuadCount` of 1 and an empty, not null, text.

For `VisorKeyPicture` I use a width delegate that gives every character ten units, so the numbers are predictable. The first `SetLabel` call returns true. A repeat with the same label returns false, which shows it does not re-measure. Width is the text width plus `VisorTipsTable.KeyPadding`. Laying it out at 40 should cut the caption to "S…". I am assuming `Lay` fits the caption into the narrower width, padding included. I should confirm that against the implementation before trusting the expected string.

For routing I scan the assembly that holds `ImmersiveSurfaces` with a predicate that always says yes. `ContractCard` and `Radar` should then give `VisorFrameContractRenderer` and `VisorFrameRadarRenderer`, not some shared fallback. Last, attaching the player-menu renderer to a plain GameObject's transform should throw `ArgumentException`, and I destroy the object afterwards. This needs the Unity runtime types to be usable from the test assembly, which is probably already so given the existing references.